The guardian placement list row no longer builds against the current MainController and progress-bar APIs. It still loads the boss name texture and face images through the old MainController instance handle, and it sets the skill bar through a property the widget no longer has. The row should build and behave as before: same fill ratio, same name texture and same per-row face material. It should also use the same resource-loading entry point as the other guardian list items.

Right now the row computes a friend-count progress ratio and assigns it to SkillBar.progressValue. It then fetches the boss name texture with MainController.m_kInstance.LoadBossName. It builds a per-row copy of Face.material and fills _MainTex and _AlphaMaskTex1 from MainController.m_kInstance.LoadFaceImages, using _Data.strFaceTextureName and _Data.strAlphaMaskTextureName. Resource loading is being moved behind MainController.dataMgr across the project. The sibling guardian friends and buff items, the tutorial dialog and GamePlayScene are all switching from m_kInstance, Instance and GetResourceManager() to that accessor. The slider widget also exposes its fill as value. So these call sites in this row break.

I will point the three loader calls at MainController.dataMgr and assign the ratio to SkillBar.value. I will not add a shim on MainController that forwards the old names. That would keep two ways to reach the same loaders and go against the consolidation the other files are doing. The other files also rename face-data fields to m_strFaceImage, m_strAlphaImage and m_nAlphaIndex. This row reads its face paths from _Data instead, and I am not changing those field names here. That should still be confirmed against the data type. Everything else stays as it is: the fill ratio formula (nFriend over nMaxFriend plus nOutSideMemberMax), the GuardianCount text, the per-row material copy and _AlphaIndex.

A check should confirm that the file compiles and that a populated row shows the expected fill value. It should also confirm that the name texture and face material still come back non-null from the data manager for a known boss. Other scripts that still call m_kInstance loaders probably need the same update.